The backplane class sets up no EEPROM layouts. Its I2C and SPI EEPROMs have no defined fields, IDs or address, so board ID, CRC, serial number, revision and the tester's QST serial can't be read or written through it. Other board classes define theirs. Give the backplane the same setup.

Other board classes in the project, such as the digitizer, sequencer, interface board and QSTG5, each build their I2C and SPI EEPROM objects with NewEEPROM. Each sets a field list, a CRC field index, an ID from BRDIDs and, usually, an address. clsBackPlane inherits clsUnknownDevice but has no matching setup, so its EEI2C and EESPI stay undefined. I'll add a private InitEEPROM following that pattern. The I2C layout has Board ID, CRC, Board SN., Board Rev., then a fifth "QST SN." field holding the tester's serial number with an empty default. The SPI layout holds only the four common fields. The I2C address is clsRootCOM.I2CEEStartAddr. Going by the QSTG5's SPI setup, the SPI address is probably left at its default here, but that needs checking.

This relies on an EEBRDFLDS enum with BRDCRC and a field for the QST serial. I need to confirm it exists in this class or add it. I also need to find where InitEEPROM gets called, probably in the constructor, because nothing calls it yet. A test should check that EEI2C has five fields, the IDs end in " I2C" and " SPI", and the I2C address equals I2CEEStartAddr.